Calls made through the generic WCF call helper always go out over the one binding that ServiceClientFactory was set up with. That happens even when the calling client has resolved its own endpoint binding next to the service URL. This affects the report service client and many other generated clients. A service whose endpoint needs different transport or security settings, or different message limits, than the factory default is therefore called with the wrong binding. Each call should use the binding its caller resolved. It should fall back to the factory binding only when the caller supplies none.

Today every method in this report service client follows the same pattern. It records the call with ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl to the resolved uRL, sets MethodName (the exact contract member name) and, where a result is read back, ReturnType. It then adds the parameter infos and passes everything to MakeWCFCall. That helper takes its binding only from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. The call info carries the address but not the binding, so any binding the client worked out for this endpoint is dropped before the message is built.

The cause sits in the helper contract, not in any single method. WCFCallInfo has no way to carry a binding, so the helper cannot know about one. I plan to give the call info a binding and have MakeWCFCall prefer it. The helper will use callInfo.Binding ?? ServiceClientFactory.Binding and keep the existing null check and message. With that in place, each call site only needs to set the binding next to the URL. In this file that means the binding already in scope in each method (probably resolved together with uRL; I need to confirm it is the endpoint's own binding, not a copy of the factory one). The methods are LoadJsonReportTileData, LoadReportRawData, LoadReportRawDataWithQueryString, LoadJsonReportRawData, HideMatrixDimensionByName, ShowMatrixDimensionByName, LoadTableTemplate, UpdateTableTemplate, ComputeReportViewInfoMatrix, ComputeFilteredReportViewInfoMatrix and the first method in the file.

I considered an alternative: mutate ServiceClientFactory.Binding per call, or add a binding parameter to MakeWCFCall. Mutating a shared static is wrong when calls to different endpoints overlap. A new parameter would change every call site's signature for no gain over a property. A property on the call info fits the existing style, where everything about the call is described on that object. Leaving it null keeps today's behaviour for any caller I don't touch.

Edge cases follow from that fallback. A call site that sets a null binding behaves exactly as now. If both the call info and the factory have no binding, the helper still throws the same InvalidOperationException. The text no longer quite describes the case, but it still points at the missing setup. Void operations such as HideMatrixDimensionByName or UpdateTableTemplate leave ReturnType unset as before, and the binding has nothing to do with that. The MethodName strings must stay untouched, since the helper identifies the operation only from them. I also need to check that the binding object I hand over is ready for the helper's channel creation. That means it should not be something the client later disposes or changes.

The same one-line addition belongs in every other client that builds a WCFCallInfo. That includes the module dependencies, database integration definitions, profiler control, container liveness check, API service, server management, SSO, report column editing, service management and flow-rule clients. Each uses whatever name it already has for its binding (binding, Binding, LocalBinding, b, serviceBinding, service_binding, localBinding). The summary comment on the helper class also needs updating. It should say the call goes over the call info's binding, or else the factory's. I'll search for any remaining WCFCallInfo constructions so none are left silently on the default.

A test should pin down the selection rule in MakeWCFCall. With a call info binding that differs from the factory's, the channel uses the call info's. With none set, it uses the factory binding. With neither, it throws the existing exception. For this client, one test per method family should confirm that the binding the method resolved reaches the helper. The test should check this alongside the URL and the exact method name.